The options screen currently shows raw localization keys such as "optionsOff" and "optionsOn" on its toggle buttons instead of readable text. The same thing happens across the game, with keys like "storeCategoryGift" and "itemCurrencyPackSC" showing on screen. Players should see the translated words, "Off" and "On" here. The options tests should assert what players actually read.

In OptionsTests, after the settings are changed, the assertions check that the labels under Settings + "ButtonMusic/Image/Label" and "ButtonGame/Image/Label" read "optionsOff" and "optionsOn". After a restart, the same check runs over ButtonMusic, ButtonCrowd, ButtonSound and ButtonIntermission. Those values are localization keys, so the tests have been treating unresolved text as correct. Once the labels resolve through the string tables, every one of these expectations breaks. I will change them to the English values "Off" and "On". I will not loosen the checks to accept either the key or the value, because that would hide a regression back to raw keys.

Other suites have the same problem and need the same treatment. StoreTests, for example, expects "Bag of Coins" and "Centurion Set" where it used to expect keys. A few unrelated expectations move too, such as the soft-currency count and the popup prefab name in WorldMapTests. Those need a look of their own rather than being folded into this change. The test should pin down that the toggles show their translated state, "On" for ButtonGame and "Off" for the others, and that "Off" still holds for ButtonMusic, ButtonCrowd, ButtonSound and ButtonIntermission after game.Restart().